The tester application does not build because of one procedure. Its dispatch over the P/T, STATUS, Imer and IKL parameters and its software-version and serial-number reads use the pico Elcor I2C converter's measurement routines and MSP register map. From where that code sits, it cannot reach them. Until this is fixed, nothing can be run, including the new WP4/WP5 tests that drive FormTest from a serial number. Those calls should reach the I2C converter's routines and register map, with unchanged behaviour, so the solution builds again.

The pico Elcor I2C class keeps its register map regMSP and its two measurement groups, MER_P_T and Imer_IKL, private. A second block of code calls MER_P_T() and Imer_IKL() unqualified from a parameter switch. It also reads regMSP.ver_sw and regMSP.vyr_c through CtiRegModbusI2C. That code is probably a separate class, a sibling rather than a nested or derived one. If so, private members are out of reach and unqualified names do not resolve, so the build fails there.

I could copy the routines and the register map into the caller. The comment on regMSP already says its layout matches the serial variant's map, though, and a third copy would only drift. Making the caller inherit from the I2C class would change its structure for the sake of visibility alone. Raising regMSP, MER_P_T and Imer_IKL to internal and qualifying each use with picoElcor_kombinovany_prevodnik_I2C is the smallest fix, and it keeps them inside the assembly. The tests go through FormTest, so they probably don't need these members directly. Qualifying also removes any doubt over which regMSP is meant. If the caller's own scope has a serial-variant map with the same name, an unqualified lookup could quietly pick that one. These reads go over I2C, so the I2C map has to be the one used. I still need to check that nothing else in that scope shares these names. Separately, the abstract TStart and its overrides get a default of true for Hrana, so callers can leave the argument out. That probably also matters for the new test code.

A test should run the procedure through FormTest with a serial number. It should check that VER_SW_MSP is saved as major.minor with a two-digit minor. It should also check that the serial read from the board matches the typed one, and that a mismatch aborts.